The build is broken because the code checks the current run mode in inconsistent ways. This config file compares Program.appMode against Program.AppMode.updatedatabase. Other files use AppMode.intranet or Program.ApplicationMode.Normal. None of these match the enum Program actually declares. Every run-mode comparison should point at the one real run-mode type, so the project compiles again. Behaviour must not change: the old-password migration and deletion should still happen only in the database-update mode.

In this config class, the interactive-transfer password and the proxy password are read with the "old" decryption key. The code checks Program.appMode against Program.AppMode.updatedatabase in four places. Those checks decide whether to re-store the value and delete the legacy keys: NorleVio_Transfert_Interactif_Hash_Pass, NorleVio_Transfert_Interactif_Crypt_Pass and ProxyPass. Program only declares AppRunningMode, with Normal, NoInterface and Invisible, and appMode is typed as that enum. So these references do not resolve. The same drift shows elsewhere: the file-sources code uses a bare AppMode.intranet, and the settings code uses Program.ApplicationMode.Normal.

I could add an AppMode alias or a second enum. That would leave two notions of run mode that could disagree. Instead I extend AppRunningMode with updatedatabase and intranet and point every comparison at Program.AppRunningMode. The new members have no explicit values, so they follow Invisible=2 and become 3 and 4. That is fine if nothing persists or parses these numbers, which I should confirm. I also need to check where appMode gets set from the command line, so that the updatedatabase and intranet modes can actually be reached. In the file-sources code, some usings become unnecessary and can go. A test should pin down two things: in updatedatabase mode, the old proxy and transfer keys are deleted; in Normal mode, they are left untouched.